The queen's garden dialogue misbehaves in two ways. If the fountain or the first plant was bought as the first item, at index 0, the princess never speaks the lines about it. Also, when the queen returns to state 1 with any line other than her first three set as the last one, her bubble does not restart at line 1. Both should behave as the comments describe.

When the line pool for the princess is built, it checks Fonte.BoughtItemIndex and PrimeiraPlanta.BoughtItemIndex with "> 0". An item bought at index 0 therefore counts as not bought, and queengarden4, 6 and 7 are left out of the pool. Index 0 is a valid slot. "Not bought" is probably a negative value, so each test should be ">= 0". That value still needs checking against the item code. The pool is still built only at load time, which matches the comment there.

In state 1, LastBubble resets to queengarden1 only when it is empty or queengarden2. Any other value, such as a line from a different state, falls into the later branches. Those are only meant to handle 1 and 3. I will reverse the test so that anything other than queengarden1 or queengarden3 resets to 1. This still covers the empty and queengarden2 cases, and it catches any line I have not listed, rather than growing a list of them. A test should pin down two things: an item bought at index 0 adds its lines to the pool, and a leftover line from another state leads to queengarden1.